The header-condition dialog in the message-rule settings does not work with the rest of the rule editor. It reads and writes its header list and its case-sensitivity flag under keys and in a form the editor does not use. Headers typed here are therefore lost to the rule, and opening the dialog before any list exists can fail outright. The dialog should load the editor's current header list, one header per line, or show an empty box if there is none. On save, it should hand back the cleaned lines and the checkbox state so the rule actually uses them.

Right now `SetData` and the save handler both build their session keys from a `Type` returned by `GetType()`, with the literals "HeaderList" and "IsHeaderListCaseSensitive" appended. They fetch the list through `GetSessionValueType<List<WebMail_MessageRule_TextValuePair>>` and treat each entry as a text/value pair: `Text` is shown, and on save both fields get the same cleaned line. The save path clears that fetched list and refills it in place, then stores only the bool. It never writes the list back, so it assumes the session hands out a live reference.

That assumption and the key names are the problem. The rule editor probably keeps the header condition as a plain list of strings, under its own key names, on the string page-type prefix that the page base supplies. The size-of-email condition page is moving to `string pg_type = GetType()` in the same way, so I'll do the same here. I'll also use the shared key names `RuleConHeader` and `RuleConHeaderCaseStive` rather than literals that only this page knows. A lookup through the value-type accessor is also the wrong fit for a list. When nothing is stored yet, `headerlist` can come back null, and the `foreach` or `Clear()` then throws.

So I'll read with `GetSessionRefType<List<string>>` and fall back to a new empty list when the result is null. Display becomes each string followed by "\n". On save I'll keep the existing clear-and-refill logic and the per-line cleanup: split on '\n', skip lines whose `Trim()` is empty, and strip '\r' and '\n' while keeping leading spaces. After that I'll explicitly call `SetSessionRefType` with the list under the header key. Relying on in-place mutation no longer works once the list may be a freshly created fallback, and an explicit store is clearer anyway, so I'll update the comment to say the list is stored back. I considered keeping the pair type and converting. But the value always duplicated the text, and the editor wants strings, so the wrapper adds nothing.

The close call changes from `CloseWindow(10)` to `CloseWindow(8)`. That is probably the code the opener expects for this condition, but I still need to check it against the editor's client script. The bool handling stays on `GetSessionValueType<bool>`/`SetSessionValueType<bool>`, only under the new key. Any other condition page still using `Type pg_type` or old literal keys needs a look so it matches.

A test should pin these down. Opening with no stored list gives an empty text box and no exception. CRLF input round-trips without stray '\r'. Whitespace-only lines are dropped while leading spaces survive. After saving, the session holds a `List<string>` under the header key, and the checkbox state is stored under the case-sensitivity key. Reopening then shows the same lines and checkbox state. On an exception, the close script must not be emitted.